The statistics page takes the report title and the condition text from the posted form and writes them straight into the page. Any characters such as <, > or & in those values are treated as HTML markup rather than shown as typed. That can break the layout or change what the page renders. The title and every condition label and value should always appear exactly as the user entered them.

Right now Lb_Title.Text is set directly from the trimmed Request.Form["Txt_Form_Stitle"] whenever it is not empty. Each txtCon entry goes into a TableCell's Text, either as a bold, right-aligned label with "：" appended or as a left-aligned value cell. Both Label.Text and TableCell.Text render their contents verbatim, so posted text ends up as raw markup. I want to encode with HttpUtility.HtmlEncode at each point where the text is assigned. I prefer that to cleaning the values when they are read from the form, because the raw strings may still be used elsewhere in the page, and encoding on output changes only what the browser sees. On the label cell I encode only txtCon[i] and append the literal "：" afterwards. The cell widths, alignment and the txtCon.Length % 6 row logic stay as they are. I still need to check the else branch of the title and any other cell assignments in this file for the same pattern. HttpUtility needs System.Web in scope, which is probably already imported, but I should confirm.

A test should post a title and condition values containing markup such as <b> and an ampersand. It should then confirm that the page source shows &lt;b&gt; and &amp; and that the text appears literally. Plain text should render exactly as before. The row layout for condition counts above 6, including counts not divisible by 6, should be unchanged.